The InteractiveCloth property-setter blocks, stretchingStiffness among them, keep the cast cloth in a local named `_assignedVar`. That name says nothing about what the variable holds. The local should carry a name that says it holds the cloth, so the blocks read clearly. Behaviour must stay exactly the same.

Right now In() casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth with `as` and stores it in `_assignedVar`. It sets valid when that is non-null. On the valid branch it unboxes stretchingStiffnessIn.Value as System.Single, writes it to stretchingStiffness, and forwards the same object through InteractiveClothOut, then calls ActivateTrigger. The name `_assignedVar` tells the reader nothing, and the leading underscore makes it look like a field. I'll rename it to interactiveCloth. A rename is the narrowest fix: no change to the control flow, the null check or the unboxing cast.

The sibling blocks for damping, bendingStiffness, thickness, tearFactor, the attachment and collision responses, pressure, and the stretchingStiffness getter share the same template. I'll rename the local in each of those too, and the remaining blocks probably still need a look. A test should pin down the unchanged behaviour. A null or non-cloth input takes the error path. A boxed double or int still throws InvalidCastException, so neither exit fires. A valid input forwards the same cloth with the new value.